The steam-button test does not exercise a real fall. It starts level "106", turns the launcher on, then teleports the hero to (-1.6, -3.3) so that it falls into the steam. It should instead check the real flow. The hero comes down from where the teleporter drops it at x 1, the launcher's steam catches it, and it is carried off the end zone while still falling.

Right now TheSteamButtonTurnsTheLauncherAndItsSteamPushesTheFallingHero plays "106" and waits 1 second after tapping SteamButton. It then sets GLHero.instance.transform.position by hand and asserts only that x passes -1 within 1.5 seconds and that the state is FALLING. That proves nothing about where the hero really falls. The scene setup is moving Steam Launcher from (-2.2, -3.7) to (-1.2, -3.8). At that spot its steam blows right below the terrain and stays below the hero's sensor until the hero falls, then carries it right. So the hand-placed position no longer matches anything meaningful, and I drop it.

I will play "102" instead, where the hero probably arrives through the teleporter at x 1. A short "wait 0.1" is enough before checking the sprites for the button, the launcher and the Bellow. The hero's x should end up beyond 1.25 but under 5, reached within 4 seconds, while the state is still FALLING. The lower bound shows the steam pushed it past its drop point. The upper bound keeps it short of the far side, since per the scene notes it lands far right or on Object Deactivator at x 4.8. The rest of the test still taps the button off. The scene comment needs matching wording.